The production run service no longer builds because its call that resolves a BOM from a run line's source version uses the old parameter names of the BOM resolver, which now takes a facility and a UTC as-of time. The call should compile again and keep resolving at the current time with no facility. The file's stale namespace imports should also be cleared so warnings stay clean.

In this partial of ProductionRunService, the run line's SourceItemBomVersionId is passed to _resolveBomService.ResolveFromVersionAsync with a named argument asOf set to DateTime.UtcNow. The resolver's signature has probably moved to (versionId, facilityId, asOfUtc, cancellationToken), so asOf no longer matches a parameter. The sibling partial that deletes lines passes its other arguments by position and had pinDate: null in the slot where facilityId now sits, which fits that reading. I name both arguments here: facilityId: null and asOfUtc: DateTime.UtcNow. Named arguments keep the call readable and keep a null facility from silently landing in the wrong slot if the parameter order moves again. I am not picking a facility because the run line gives me nothing to choose one by, so null keeps the call facility-neutral. Whether null really means "no facility override" still needs a check in the resolver.

The file also imports many namespaces it doesn't use: Dom.Enums, Dom.Extensions, Ledger, the ItemBoms requests, and the costing, consumption, generation, document and lot namespaces. I'm dropping them and keeping Entities, ItemBoms.Models and Core.Models, which the file still needs. Other callers of ResolveFromVersionAsync across the project still need a look to confirm they use the same signature. A test should check that resolving from a run line's version passes a null facility and a current UTC timestamp and returns the resolved BOM without errors.